The control's change handling for Header and HeaderTemplate writes the new value back into the property. This can replace values that come from bindings or styles, and it turns a HeaderTemplate that is not a DataTemplate into null. Property changes should only notify the change handlers and leave stored values untouched.

Right now, when HeaderProperty changes, OnDependencyPropertyChanged compares Header with e.NewValue and assigns Header if they differ. HeaderTemplate does the same, but assigns e.NewValue as DataTemplate. The comment says this keeps binding or style values in place. But whenever the branch does run, it probably sets a local value, which would replace a one-way binding or a style setter. It also raises a second change notification from inside the first, so the handlers can run again. For HeaderTemplate, any non-DataTemplate value gets overwritten with null in the property itself.

The value system has already stored the new value before this notification, so echoing it back adds nothing. I'll drop both write-backs and keep only the calls to OnHeaderPropertyChanged and OnHeaderTemplatePropertyChanged. The template handler still receives the `as DataTemplate` casts, so it sees null for a non-template value while the property keeps what was set. Tests should check three things: a bound Header keeps tracking its source after changes, a non-DataTemplate HeaderTemplate stays stored while the handler gets null, and each handler fires once per change.